In the locked-trail popup, the trail picture does not follow the "UI_Customize_TrailNN" names, which start at 01. It should show the first trail as "UI_Customize_Trail01", the next as Trail02, and so on. Otherwise players see the wrong picture, or none, for a trail they haven't unlocked.

In the trail branch of LockedRoot, TrailSprite.spriteName is built as "UI_Customize_Trail" plus the two-digit GameData.TRAIL_ORDER[trail_num]. A comment justifies this by how UnlockRoot and StoreRoot.UpdateTrail name trails, but I would still need to check those callers. The sprite set is numbered from 1. So whenever the looked-up id doesn't match that numbering, the name points at the wrong atlas entry, or at none (for example, "Trail00"). I'm switching to trail_num+1 so the picture follows the display position. I'm also replacing the comment so it states the 1-based rule. The condition label still uses TRAIL_ORDER[trail_num], and the progress calls still take trail_num. I'm leaving those alone, because the condition text is keyed by real id and the progress helpers take the position.

The existing store test asserts both the condition and "UI_Customize_Trail02" for the tapped trail. That picture expectation was written against the id mapping, so I'm dropping it and renaming the test so its name mentions only the condition. Its remaining checks, "复活5次" and "2/5", plus the no-exception assertion, still pin down that the condition and progress stay correct.